The cloud drive monitoring code no longer builds against the current client API. Several calls use argument names or enum members that the API no longer has: deleting and recreating a cloud drive workspace, the conflict choice for the out-of-date update, and the empty-comment check-in. These calls need to compile again and keep their intended behaviour, so the tray's cloud drive sync works.

Right now the workspace reset path calls DeleteCloudDriveWorkspace with a named argument deleteSeidDir and CreateCloudDriveWorkspace with linkExistingDirOnDrive. The out-of-date update passes MergeContributorType.Incoming, and the check-in passes commentText. None of these names match the handler and operation signatures as they now stand, so the compiler rejects them. The matching parameter names are probably bKeepMetadata, bSetDefaultSelector and comment. I keep the named-argument style rather than switching to positional booleans. Two adjacent false arguments are easy to swap by accident, and the names document intent. Other callers in the same namespace get the same bKeepMetadata rename and a GetSampleSelector arity fix, and the SEIDWorkingMode checks move to the new member names.

The renames are not purely mechanical, though. Passing false to bKeepMetadata is not obviously the same thing as passing false to deleteSeidDir. I still need to check that metadata really should be discarded here before the workspace is recreated and its selector is set explicitly. The same goes for not setting a default selector on create. I also need to confirm that KeepSource is the right replacement for Incoming. A test should pin down that a reset leaves a fresh workspace with the sample selector, and that file conflicts in the out-of-date update resolve to the intended side.